When a user edits one of their ads and an existing image is dropped, the image's file should not stay behind in the Ads media folder. Our test for the my-ads flow only posts one image, so it cannot tell a kept image from a dropped one. It also does not check what happens on disk after an edit. The edit flow should keep the image the user keeps, under the same record, and remove both the row and the file of the image that goes away. The test should post more than one image and check all of this.

Today the my-ads test posts an ad with a single image, reads it back with Single, and checks that its file exists under the Ads media path. It then edits the ad with one new image and asserts that two images remain and that the first is no longer the default. With only one original image, nothing shows whether the edit keeps the right image or quietly leaves a file on disk for an image it dropped. A dropped image whose file stays behind is probably the real gap. Files build up in Media/Ads with no row pointing at them. The controller's edit path still needs a look to confirm how it decides which old images to drop and whether it deletes their files.

I'll post two images, Images[0] and Images[1], and load the ad's images ordered by Id. The first becomes firstImage, used as before for the featureImage check in GetAds. I'll check that the second image's file exists after posting. After the edit I'll assert three things. The first image keeps its Id, so it is the same record and not a re-created one. The count is still two, meaning one original survives plus the one new image. The second image's file no longer exists under the Ads path. I'll keep the existing checks on the default flag and the price of 800 as they are.

I considered also asserting that the second image's row is gone. The count of two together with the first Id already implies that. The file check covers the part a row check cannot. Ordering by Id matters, because without it postedImages[0] and images[0] could come back in any order and the test would be flaky.

If the edit path does not yet delete the files of dropped images, it needs to. The delete should run only for images that actually leave the ad, never for ones the user keeps. Otherwise the Id and default-image assertions later in the test would break. Other tests in this change move tool routes behind an admin login and filter GetLastAd by status. Those stand on their own and need no change here.